The leaderboard screen shows the wrong reward state. When I open a boss's leaderboard, the claimed or open status of its two rewards belongs to a different board, and the overall damage board shows the state of the first boss (id 0). After a reward is earned on one board, a neighbouring board looks claimed while the board that earned it still shows the reward as open. Each boss board and the overall damage board should read and show their own reward state, so players can see what they have actually claimed and what is still open.

Right now the boss leaderboard setup switches on boss.Id and reads CurrentReward from LeaderboardRewards. It maps boss 0 to slot 1, boss 11 to slot 2, and so on up to boss 6 at slot 8. UpdateLeaderboards, the overall damage board, reads slot 0, and its summary comment says so. The symptom is that every board shows its neighbour's reward state. So the screen's layout is probably one slot off from the layout the rest of the game uses when it stores a claimed reward. The likely layout is the eight bosses in the order 0, 11, 1, 9, 12, 13, 15, 6 at slots 0 through 7, with the overall board after them at slot 8. I still need to check the code that writes LeaderboardRewards and confirm that layout before changing anything.

I would rather move the reading side than the writing side. The boss order in the switch already matches the storage order, so only the index base is off. The overall board then takes the last slot. I'll shift each boss case down by one, point UpdateLeaderboards at slot 8, and update its comment to match. Boss ids whose case only breaks (7, 8 and 10, marked as not existing yet), plus any id that has no case at all, keep CurrentReward at 0, so both of their rewards still show as open. That stays the same. I also need to confirm that LeaderboardRewards has at least nine entries, including in saves created by InitGame, or slot 8 will fail.

A test should play through to a leaderboard reward and check two things. First, opening boss 0's board reads slot 0 and opening the overall board reads slot 8. Second, a reward earned on one board shows as claimed only on that board. I also want one boss in the middle of the order, such as 12 at slot 4, so that a one-off shift anywhere in the switch is caught.